The `screen` command shows only the visible UI: each object with its labels' text and its sprites' names. It gives no sign of what is playing. Someone driving the client through typed commands cannot tell whether music or sound effects are running, at what volume, whether they loop, or whether they are muted. They should be able to check sound the same way they check the screen. So `screen` should also report every sound that is currently playing, including short one-off effects that are still sounding.

Right now `Screen()` returns the scene name followed by `NGUIDebugTree.PrintAll()`, so its output covers the UI tree only. The header comment documents `screen` as the active UI alone. Audio is a separate part of the engine's state, and nothing here reads it. The fix belongs in the same place. A new command would mean another round trip, and sound usually matters alongside what is on screen.

I'll add an `[audio]` section after the UI dump. I enumerate every `AudioSource` with `FindObjectsOfType` and name each one by `NGUITools.GetHierarchy`, so the paths look like the ones people already use for clicks. A source gets a line only when `isPlaying` is true and it has a clip. That line shows the clip name, a volume, and flags for loop and mute. Each source also has a `oneShots` collection, and I list each entry with its clip and volume. I'm assuming that collection holds only the one-shots still sounding, but I still need to confirm what it contains. Mute applies to the whole source, so I put it on the one-shot lines too. The volume uses invariant culture with "0.##", so the output stays the same on machines with other locales. When nothing plays, the section is left out entirely, so a silent scene's `screen` output stays exactly as it is today.

The header comment for `screen` needs updating to say it reports sound as well. A test should cover a few cases. A looping muted source should print both flags. A stopped source with a clip should print nothing. A one-shot playing on a source whose own clip is stopped should still be listed. A volume such as 0.5 should print as "0.5" whatever the culture.